The private helper that builds the list of handler names for the "no write privilege" error message is called GetNamesOfCanWriteFeatures, yet it returns the handlers that cannot write. Its doc comment has to warn "despite its name". Readers get misled. The helper's name should say what it returns, so nobody has to work around it.

Right now GetNamesOfCanWriteFeatures filters _scriptHandlers with FindAll(l => l.CanWrite() == false). It joins those handlers' names with DataHandlerStrings.Delimiter, and the result fills the NoWritePrivilege message in the write-error path. So the behaviour is right and only the name is inverted. The summary even has to apologise for it. I'll rename the helper to GetNamesOfUnwritableFeatures. I'll update its one caller in the string.Format for resultEventArgs.Message, and I'll drop the "despite its name" wording from the comment while keeping the A/B example.

It's a private member, so other files probably don't reference it, though a quick search is cheap. The local variable canWriteFeatures inside the helper has the same inversion. It isn't part of this rename, but it's worth noting. Behaviour doesn't change, so the existing expectation is what a test should pin. With handlers A and B where only B refuses, the message names only B's long name.